The design-help test fakes its own video by writing an empty Points.mp4 into the system folder's Movies\PE directory before opening Help. That hides whether the help centre really finds its videos. The test should check the videos a real setup provides.

Help_ShowsTopicsArticlesAndVideos calls Start(), then creates the Movies\PE folder under modPEGlobals.gsSystemPath. It writes a zero-byte Points.mp4 there before clicking frmMain.btnHelp and checking frmHelp. Because the test supplies the file itself, the videos assertion passes whether or not the test environment provides any media. The empty file can also hide problems in how real videos are found. The same pattern appears in the yardage help test and the full-screen help test, so I am removing it from all of them together rather than patching one.

I drop the two setup lines and leave the rest of the test as it is. The test still opens Help from the main form and asserts that frmHelp is visible. This probably depends on Start() or the shared test folder already holding the Movies\PE content. I still need to confirm that, or the videos check will fail. If it fails, the fixture is what needs fixing, not this test.